The line probing in the network speed test is unreliable when many probes run in parallel on the thread pool. At times the state check waits the full timeout even though every line has answered. At times it signals too early. The list of working lines it keeps can also still change after the check returns, when a slow line answers late. The speed results can hold a key twice, and callers get a dictionary that workers may still be writing to. Each check should report a stable, correct result once it returns.

Right now TestUrlState bumps threadTestUrlState inside the loop, once before each QueueUserWorkItem, and UrlFastTest lowers it with a plain decrement and sets the event when it reads zero. Both the increment and the decrement are unsynchronised read-modify-write operations on a shared field. A worker can also finish before the loop has queued the rest. It can drop the counter to zero early and set the event while other probes are still pending, or two workers can lose an update so the counter never reaches zero and the caller waits the whole three seconds. The speed test has the same shape with threadTestUrlSpeed and UrlTestSpeed. The fix is to set each counter to UrlInfo.UrlList.Count before anything is queued, and to have workers use Interlocked.Decrement, compare the returned value against zero and signal on that.

After the wait, TestUrlState assigns StateOkUrl directly to UrlInfo.UrlList. A probe that answers after the timeout still runs its StateOkUrl.Add under ListAddLock, so it grows the list callers now hold. I hand out a copy instead, and I take the copy under ListAddLock so it cannot interleave with a late Add. A caller that keeps the reference should see the same count later. I could cancel the outstanding probes instead, but the download helper only offers a timeout, so a snapshot is the simpler route.

In the speed setup, the ContainsKey check tests the raw urlItem but Add stores the trimmed string. A list holding "x" followed by "x/" would call Add for a key that already exists and throw. The check has to use the same Trim(' ', '/') form. The static method that returns TestUrlSpeedDic hands back the live dictionary while late UrlTestSpeed workers may still write to it. I return a copy made under ListAddLock. That only helps if the workers also write the dictionary under that lock, which I probably need to check in UrlTestSpeed.

The first-responder path sets url after an unguarded null check, so two fast lines can both pass the check and overwrite each other. Interlocked.CompareExchange on url lets exactly one worker win and call eventX.Set.

A test should make a line answer after the wait has ended and show the kept list keeps its size. I can do that by filling the thread pool with blocked items so the probes start late, then point UrlInfo.UrlList at slow endpoints. The test calls TestUrlState, records the list and its count, sleeps past the late answers and asserts the count is unchanged. An empty result stays valid when nothing answers in time.